When an existing EPD document is opened, its pages are not rendered until some data is changed, so the preview stays empty at first. Opening a file should render its pages right away. Opening it should not mark the document as having unsaved changes; only real edits should do that.

Today `Open` loads the container and sets `FileName`, but nothing renders. Rendering only happens in `RefreshRenderedDocumentAsync`, which `OnDocumentUpdateRequired` calls after first setting `IsDirty` to true. The lists of owners and creators probably call `RefreshRenderedDocumentAsync` directly, since they raise no update event, and those calls then skip marking the document dirty. The obvious fix, calling `RefreshRenderedDocumentAsync` from `Open`, would make render-on-open go through the same path as an edit. Any rule that marks the document dirty would then also flag a file that was just opened.

So I split the work. The rendering body becomes a private `RenderAsync`, which keeps its cancellation of an older run. `RefreshRenderedDocumentAsync` stays public, sets `IsDirty` and then renders, so direct callers like the owner and creator lists now mark the document dirty too. `OnDocumentUpdateRequired` just delegates to it. `Open` calls `RenderAsync` without awaiting it. A test should check that a freshly opened document starts rendering and is not dirty, while an update event or a direct refresh sets `IsDirty`.